The WeaponController has several misleading or misspelled local names that make the mining and scoping code harder to read. A variable named `type` actually holds a MineEffectorTypingObject component, and it sits right beside that component's own `type` field. There is also a misspelled `isScopped` flag, a sound variable called `eff`, and names like `checkPlayTileCurrent` and `findEffectorComponent` that do not describe what they hold. I want these names cleaned up so the code reads accurately. Behavior must stay exactly the same, since this touches mining packets and the sniper scope.

In the mining path, `CallToTryPlayEffector` looks up a MineEffectorTypingObject on the hit collider. If one exists, it calls `CreateEffectByRayHit` and returns the component. If not, it logs. The caller stores the result in a local called `type`, sends `(int) type.typeAxe` via `PacketManager.sendMineRock` (or 0 when it is absent), and then passes it to `CallToTryPlaySound`. That local function takes a parameter also named `type` and reads `type.type` to pick a sound list. Writing `type.type` hides the fact that the object is an effector and its field is the type. The chosen sound is held in `eff`, which reads like "effect" even though it is a sound string passed to `AudioManager.Instance.playSound`.

The cause is naming only, so I'll rename the effector consistently to `effector` in the local function parameter, in the lookup inside `CallToTryPlayEffector`, and at the call site in the mining loop. That way one name follows the object across the whole flow. `eff` becomes `sound`, which matches what `Effect.ChooseRandom` returns from `listOfSounds` and what is played and returned. I'll keep `effector.type` as is, because that field belongs to the component and renaming it is outside this file's scope.

In the start-up lookup, `checkPlayTileCurrent` holds the result of `transform.Find("PlayTileStart")`. I'll name it `playTileStart` to match the child it finds. The truthiness check and the assignment of `playTile` from its gameObject stay the same.

The scope flag `isScopped` is a private field. It is used in the aim block to start the delayed crosshair coroutine once, in the un-aim branch for snipers, and in the reset that reactivates the arms and sniper model. I'll rename it to `isScoped` at every use and fix the comment that mentions it. Because it is private and not serialized by an attribute here, renaming it should not affect Unity serialization. Still, I should check that no other file reaches it through reflection or a string reference, and that `[SerializeField]` isn't applied somewhere I'm not expecting. If some use were missed, the build would fail rather than misbehave, so the compiler catches a partial rename.

I considered a bigger cleanup, such as renaming `CallToTryPlaySound` and `CallToTryPlayEffector` or restructuring the null handling. I'm holding off because those are local functions whose names are separate from the variable confusion, and I want this change to be purely mechanical. The null-handling behavior is unchanged. `CallToTryPlaySound` still returns null for a missing effector, and the caller still sends 0 when no effector is found.

No test should see a difference. The important behaviors are these: mining a "Mining"-tagged collider without an effector still sends 0 and plays no sound; with an effector it sends the axe type and plays one of that effector's sounds; and the sniper crosshair coroutine still starts only once per aim and resets when aiming stops or the weapon is re-equipped. A play-mode check of scoping in and out twice in a row would confirm the renamed flag is wired everywhere.